The agent uploads a revision's backup file to the account's cloud storage whenever it is activated and its version is allowed to upload. It never asks whether the account's plan includes cloud uploads at all, or uploads of differential or transaction log backups. It also never asks whether the file still fits in the account's storage quota. Uploads should be refused with a clear message when the plan does not allow that kind of upload, or when the file would go over the quota. A quota of 0 means there is no limit.

Today `CloudUploader.Upload` calls `Test()` and then builds the PUT request right away. It adds the backup-type and start-time headers, copies the file into the request stream and runs it. Nothing in that path looks at the plan or at disk usage. The only plan check I know of lives in `BackupWorker`, and it is private. It works out whether the plan is in force from `AccountId` and the plan and grace period end dates, then asks the features whether differential or transaction log backups may be made at all. So an account can make a backup locally and push it to the cloud even when its plan does not cover cloud uploads of that kind.

I'd rather not copy the plan-in-force logic into the uploader. Instead I'm turning `BackupWorker.GetFeatures` into an internal static method that takes the `ConfigurationItems`. The worker then calls it with `_Storage.Configuration`, and the uploader calls it with its own `_Configuration`, which is probably the same configuration. Leaning on the service to reject the PUT is another option. But a check on the agent gives the user a readable `KnownException` and avoids sending a large file only to have it refused. So the new check runs right after `Test()` and before any request is created.

The check goes in order. The plan must allow uploads at all. A differential backup additionally needs the differential-upload feature, and a transaction log backup needs its own feature. A full backup needs only the general one. After that I compare `UsedDiskSpace` plus the file's length on disk against `DiskSpaceQuota`. The comparison is strictly greater than, so a file that exactly fills the quota still goes. A quota of 0 or less skips the size check entirely. `UsedDiskSpace` is only as fresh as the last sync with the service, so the service probably still needs its own limit. That is worth a look but is not part of this work.

Tests should pin down several cases:
- A plan without uploads throws before any request is made.
- Differential and transaction log uploads each fail when their feature is missing, while a full upload still passes.
- A file pushing usage over the quota is refused.
- An exact fit is accepted.
- A quota of 0 never blocks.
- The existing worker check still behaves as before through the new static signature.